The settlement flow for opened boxes is never exercised. Level 2 has no box on the map, and monsters never drop boxes, so a won level never reaches the equipment-box screen that opens a found box and offers to keep or sell what is inside. We want level 2 to contain a gold box early on, and kills to sometimes drop a wooden box. The level-2 results test should then open that box, sell its gun before the rating screen, and check that the sale is credited and the gun is not kept.

Right now the Won2 run in ResultsTests plays level 2, waits on Success, and goes straight to UI_appraise to tap RateView.keyToRate. Nothing in the level places a box, so nothing is ever opened. The monster DropData bands in the other file sum to 100 across ammo, cash, grenade, cryo grenade and potion, with no box band. I'll place a prop_box1 pickup near the trial AK47 on the bridge, as a gold box with box.xml id 2. For kills I'll add mBoxRdm 5 with mBoxId 0 and take those 5 points from mMoneyRdm, which drops from 40 to 35, so the bands still sum to 100. Taking them from cash, not ammo or potions, keeps the survival balance roughly the same.

In the script I'll insert a step before the rating screen: show UI_equipbox 1(Clone), click btn_sell2, wait 2. The asserts should pin down several things. The settlement screen shows boxNum "X 1". The box yields txt_equipgun_1 "AK47". Selling it fires onPurchase Cash 2500 0, and that check is scoped after the click so it can't match an earlier purchase. After the profile reloads, isGetWeapon(10) is false. That last check matters because the trial AK47 pickup also has gun id 10, so it confirms the sale really removes the gun rather than keeping it. Random wooden-box drops could change boxNum, so the count check may need watching. The other files still need a look to see whether drops are seeded deterministically.